The player profile detail dialog's buttons misbehave when their state is refreshed while the dialog stays open. One click can run the same action more than once, and the first button can stay disabled from an earlier state. Every refresh should leave the buttons configured exactly once.

Right now `UpdateBtns` adds delegates to the `onClick` lists of btn1 through btn4. Only `OnHide` clears them. So the clearing works when the dialog closes and opens again. It fails when `UpdateBtns` runs a second time while the dialog is still showing, for example after the user or alliance data refreshes. Each extra call stacks another copy of the handlers. A click then fires `OnAllianceBtnClick` or the other handlers several times. btn1's `isEnabled` is probably set to false on some branch and never set back, so it can stay disabled after a refresh.

I'll make `UpdateBtns` rebuild the buttons itself. It will clear all four `onClick` lists and set btn1 enabled before the alliance checks. That way the state no longer depends on the hide/show order. I'll keep the clearing in `OnHide` so hidden buttons drop their handlers, and I'll update its comment to match. A test should call `UpdateBtns` twice while the dialog is shown and check that one click fires each handler once. It should also check that btn1 is enabled again after a refresh where it had been disabled.